The e-pay form's message handling runs on bare numbers: 40980, 40981, 40982, 40983 and 41014 in its WndProc cases, and the same numbers as MSG_FLAG, PROGRESS_FLAG and the 41011 flag sent to the main page. Nothing ties a request's flag to the case that handles its reply except matching the digits by eye. One wrong digit means a reply is silently ignored. The comments also have to explain which number means what. I want every message id in this form referred to by a meaningful name, with exactly the same runtime behaviour.

Right now WndProc in the e-pay form switches on literal ids. 40980 is the reply to the charge request, and orderStatus 1 there hands over to polling. 40981 is the reply to a status poll. 40982 is a test message that fills bar_code_edit. 40983 is a progress update whose rt_code carries the percent. 41014 simply activates the form. The senders repeat these literals. The charge request sets MSG_FLAG 40980 and PROGRESS_FLAG 40983, the poll sets 40981, the test thread sets 40982, and the bar-code notice to main_page_form goes out as 41011. Each pair only works because two copies of the same number happen to agree. The summary comment above WndProc exists mostly to decode them.

The cause is that the ids have no single definition. Other forms in the project are getting the same treatment through CONST_MAP constants: the trade, member, login-out, hand-over and auto-close forms. I want this form to read the same way, with sender and handler visibly using one symbol.

For this form I plan to use the MSG_FLAG enum members instead of adding more const ints to CONST_MAP. The ids here are the e-pay message group, and an enum keeps them together under one type. That means every use needs an explicit (int) cast, both in the case labels and in the assignments to Msg_Info.MSG_FLAG and PROGRESS_FLAG. The cast of an enum constant is still a constant expression, so it is allowed as a case label. The type name MSG_FLAG matches the Msg_Info field name, but the form itself has no member by that name, so MSG_FLAG.X should resolve to the type. The compiler will confirm that. The named members are SCAN_CLIENT_PAY_RT, CHECK_ORDER_STATUO_RT, TEST_MSG, UPD_UI_PROGRESS, E_PAY_TO_UPD_FORM_POS and AUTO_GET_BAR_CODE_TO_UPD_MAIN. The STATUO spelling is odd, but I keep the enum's names as they are rather than renaming them here.

The main risk is a value mismatch. Each member has to equal the literal it replaces: 40980, 40981, 40982, 40983, 41014 and 41011. Otherwise the charge reply, the poll loop or the progress bar would quietly stop working. The poll loop is especially exposed because it re-arms itself only on a matching 40981, either with status 1 or after a failed request. AUTO_GET_BAR_CODE_TO_UPD_MAIN crosses forms: the main page's handler must use the same value. I still need to look at whether it switches on a literal or on the same member. I also need to check that no enum value collides with a CONST_MAP id used by another window. That would not break routing by handle, but it would make the names misleading.

Beyond this file, the enum definition itself must carry these values, and the main page form's case for the bar-code message should use the same name. The WndProc summary comment should name the members instead of the numbers. The behaviour comments inside the cases can stay as they are.

A test should pin down that each enum member's integer value equals the old literal. It should also check one round trip per path. A charge reply with orderStatus 1 starts polling. A poll reply with status 1 triggers another poll. A progress message sets global_percent from rt_code and invalidates panel6. E_PAY_TO_UPD_FORM_POS activates the form. The bar-code notice should reach main_page_form's handler.